When CompressionUtility.Compress writes into an output stream that already holds data, it rewinds the stream to the start afterwards. Callers appending compressed blocks then lose their write position. Compress should leave the output positioned at the end of what it wrote. The compressed data should also still decompress back to the original bytes.

Right now Compress flushes its writer and then sets outputStream.Position to 0. For a fresh MemoryStream that looks convenient, but it is wrong for a stream that already has a header or earlier blocks. The caller's position ends up at the start and not after the appended data. I want to drop that reset so the stream is left where the writer finished. Any caller that relied on the rewind probably needs a look, since it would now have to seek back on its own. While I'm here, the input is read with a single inputStream.Read(input, 0, numBytes), which may return fewer bytes than asked. I'll switch it to BinaryReader.ReadBytes, which keeps reading until it has numBytes or reaches the end, and returns a shorter array at the end. The loop already iterates over input.Length.

The test should write a few prefix bytes into a MemoryStream and then compress after them. It should assert that Position equals Length afterwards. Then it seeks back past the prefix and decompresses with -1, checking that the round trip matches the original data.